The transition's sound fade is checked in the sound tests, separately from the transition test that already covers the screen fade and scene change. It belongs with that test. The fullscreen-toggle test also asserts an order of events that does not match how a toggle made through the window settles over the following frames. The tests should state that order exactly.

ATransitionFadesTheSoundOut starts a transition and checks the BGM volume after 10 frames and the mute after 12 more. Those are the same frames the transition test in the shared-parts tests walks through. I am folding the volume and mute checks into that test, which I rename to cover screen and sound, and dropping the copy here. The frame counts stay at 10 and 12, with 8 more before the Flush and target scenes load, so 30 frames in all as before.

The fullscreen test now asserts _optionsToggledFullscreen right after window.ToggleFullScreen, and _optionsData._fullscreen one frame later. As I read it, the window's own frame only clears its mark. The options pick up the screen's state a frame after that, treating it as a change from outside. So the test should check three things: the mark is cleared after one frame while _fullscreen is still true, and _fullscreen is false after the second frame. I am adding a short comment so the two-frame order reads as intended. TestGame now fails any test on a logged exception, so this test is also held to that without calling NoExceptions.